The NPC code is full of bare numbers that stand for game concepts. These include the tutorial hero's id, the hobbit, dragon and god boss ids, the adventurer id, the booster wait multiplier, the satisfaction penalty for leaving unhappy, and the satisfaction ceiling. The same ids also appear in the session code, where they drive tutorial setup, boss selection and save loading. A reader cannot tell what 19, 23 or 10 mean without reading comments, and a change to one of them has to be found and made in several places. Give these values single shared names. Gameplay must stay exactly the same.

In Npc, identity checks are made against raw integers. Id 19 is the tutorial hero: while the tutorial is not done, its BoxCollider2D is disabled at init and clicks on it are ignored. Id 6 combined with isBoss gets a sausage bubble. Id 23 is the adventurer, which asks for a random stat from 0 to 2. Id 20 is the dragon, which attacks when Mathf.Abs(nbTurn%20) equals 2. Alongside the ids there are tuning values: the booster adds (short)(0.5f*nbTurn) turns, an unhappy departure adds -2 satisfaction, and satisfaction is clamped between 0 and 10. Session repeats several of the same ids. It creates NPC 19 for the tutorial, NPC 22 as the session boss, and NPC 23 both as a random visitor and when rebuilding from a save.

The trouble is duplication without meaning. The comments have to explain what each number is, and if one site changes while another does not, the two files disagree about who the adventurer or the tutorial hero is. Constants already exists and has isABoss, so the natural place for named values is there, not a new enum or per-class fields. An enum would force casts everywhere, because ids are compared against ints and shorts and passed to createNpc. Plain constants slot in with no change to call sites.

I have to keep the types and arithmetic identical. SATISFACTION_BAD must work as a short argument to addSatisfaction, which currently gets (short)(-2), so it needs to be a short or a const that narrows implicitly. SATISFACTION_MAX is compared against and assigned to the short satisfaction, so it must fit too. BOOSTER_WAITING_TURN has to stay a float equal to 0.5 so that truncation still turns 7 into 3. The dragon's modulo 20 and its target of 2 are cadence values, not the dragon's id, so only the id comparison gets a name. Folding the modulo into the same constant would tie the attack rate to the id by accident. The lower satisfaction clamp of 0 stays literal. The comments that mention "NPC 19", "id 23" or "0 or 10" still read correctly, but I should check whether they need updating.

In Session I use the same names for 19, 22 and 23. The 50 appears as both the crown threshold (pSessionId > 50) and the boss cadence (id % 50 == 0), and these are the same concept, a final-boss session every 50, so one constant serves both. The guard-count math uses 8 as the NPC cap, and Session probably already has an NPC_MAX. I should confirm that it equals 8 before substituting it.

Since behaviour must not move, tests should pin the values themselves. TUTO_HERO_ID should be 19, BOSS_HOBBIT 6, BOSS_DRAGON 20, BOSS_GOD 22, ADVENTURER_ID 23, FINAL_BOSS_SESSION_ID 50, SATISFACTION_MAX 10, SATISFACTION_BAD -2, and (short)(BOOSTER_WAITING_TURN*7) should be 3. Behavioural checks are also worth having. Satisfaction should clamp at 10. Session 50 should spawn the god while session 51 shows the crown. A saved adventurer should reload with its wanted stat.